The SQL-building code for common queries has picked up needless clutter. It uses null-conditional calls on StringBuilders that can never be null, and it assigns values to throwaway locals only to pass or return them on the next line. This makes the query builders harder to read and hints at nullability that doesn't exist. Clean this up without changing any generated SQL, parameters or target database.

In this file, each SQL builder method ends by building a WdSqlParam with Sql set to sqlParam?.ToString(). But sqlParam is a StringBuilder that the method itself has just been appending to, for example with the LIMIT clause. The null-conditional can never trigger, so it only misleads the reader. A plain sqlParam.ToString() says what actually happens. The dictionary-building loop also copies item.Value into a local t before passing it to ResolverQuerySqlWd. Passing item.Value directly gives the same behaviour. The Sql, Params and DbName values stay the same.

The same patterns show up in the sibling files, and I'm treating them as one sweep. Those include sb?.ToString() stored in sstr, a doubled semicolon after new StringBuilder(), and temps like res, items1 and jObject that are only returned or used once. Two spots are not purely cosmetic: checks that use | where the other conditions use || between type comparisons. Since all the operands are plain bools, switching to || only adds short-circuiting and gives the same result. Likewise, changing an is-plus-cast to as gives the same null-or-value outcome. No test should see any difference. The existing query tests should pass as they are, and a comparison of generated SQL strings before and after would confirm it.